On Mono, the on-screen preview of a pipe marker, and of the markers list text, clips its drawing in the wrong place. The clip rectangle ends up offset vertically from the label, so text can be cut off or can spill outside the label in the panel. The preview should clip exactly to the label on Mono, just as it does on other runtimes. Printing is unaffected.

Right now both DrawPipeMarker and the later drawing routine take two branches when not printing. On Mono they set g.Clip to a region of m_DocWidth by m_DocHeight starting at the origin, then call g.TranslateClip(0, rect.Y). Elsewhere they only set the clip. The Mono branch was meant to account for the preview's vertical offset. But the graphics transform probably already carries that offset, because the clip region is given in label units, and assigning Clip goes through the current transform. Translating the clip again by rect.Y then moves it a second time, so on Mono the clip sits below the label.

The fix is to drop the runtime check and use one path. When not printing, set the clip to the label rectangle through the existing transform, and do this in both places. I would rather not keep a Mono special case with a different translation, because that would hard-code a behaviour that should be the same on both runtimes. The print path still sets no clip. MonoSupport may still be used elsewhere, so its reference needs a check before anything is removed. A test, or a manual check on Mono and on .NET, should confirm that with a non-zero rect.Y the clip bounds line up with the label in the preview, and that text scaled past the label is cut at its edges.